The host's prefab registry does not yet provide the developer's debug panel or the illustration screen. Anything that opens "BuildPanel" or "IllustrationPanel" therefore finds no prefab. Outcomes that show illustrations (such as winning a fight or finding the spoon) need that screen. The debug panel is wanted too, so that illustrations, the endgame, save and load, and stat bumps of ten can be tried quickly while developing.

Right now the static registration method registers titled panels such as SettingsPanel, AttentionLoginMMPanel and BigRoulettePanel, and nothing for BuildPanel or IllustrationPanel. Outcomes elsewhere are starting to carry an IllustrationLoader pointing at paths like "Illustrations/fight_won". That loader probably opens an illustration screen, so one has to be registered. I'll add one registration call at the end of the existing list. It calls a separate RegisterBuild method, which keeps the block readable.

BuildPanel is made through Blank.Make<BuildScreen>, with "destroyOnClick" set to false so the panel stays open while several buttons are pressed. It gets one labelled button per job: StartIllustration, Endgame, Save, Load and Close. The stat methods take "10" as an argument and are labelled with their method name followed by " +10". I'm reusing Blank.Button and the existing Label helper rather than building the buttons by hand. IllustrationPanel is a plain ScreenBase holding an "Illustration" object with an Image, which is probably where the loader draws. I still need to check that BuildScreen's method names match these strings exactly. A test should open each prefab, press each button and confirm that a stat rises by ten.